The medical expense optimizer gives the wrong answer when a spouse has already moved some medical expenses to the other return. With 3,000 in expenses and 1,000 already moved, it only considers moving the remaining 2,000 again. On a 90,000 income return the 3% threshold is 2,700, so moving all 3,000 is the only useful option, and the optimizer never finds it. It should treat the whole expense as movable no matter what was transferred before, so couples get the best split. A regression test should cover this case.

Available works out how much of a return's medical expenses could move. It caps each capped category per entry, adds the amounts paid by insurance from T4 Line85 and T4A Line135, and then subtracts row.Line330_TF, the amount already transferred. Its doc comment says the result is "what is still available to move." Run, though, clears the existing transfers and moves the whole amount again. So subtracting Line330_TF counts the earlier transfer twice. The optimizer works from a smaller total than it will actually redistribute, and any split that needs the full amount is never tried.

I could keep the subtraction and have Run add the prior transfer back. But that would split one idea across two places, when Available only exists to feed Run. It is simpler to stop subtracting in Available and change the doc comment to say the already-transferred amount stays in because Run resets the transfers. The capping and insurance additions stay as they are. I should still check whether anything else calls Available expecting the net figure.

The regression test builds two linked Ontario returns. The other return gets 90,000 on T4 Line14. The spouse gets 3,000 in MedItems with Line330_TF already at 1,000. The test runs MedicalOptimizerMgr and asserts _newTrfr2 equals 3,000. This pins down the exact case: the old 2,000 figure could never clear the 2,700 threshold. The test progress stub also has to implement IMedicalOptimizerMgr so it can be passed to the medical optimizer. I also give the existing donation test its own new pair of return IDs, separate from the ones the medical test uses.